The network request type behind every feed and API fetch is called `YAL` in some places and `VHU` in others. Neither name says what the type is, which makes the data-source code hard to read. Callers should be able to refer to it under one descriptive name, `NetworkRequest`, everywhere.

In this file the Instagram comments path builds a `YVL<InstagramCommentRootObject<Caption>>` around a `YAL` made from the comments URL, its hash as cache key, and the "InstagramComments" dependency. The container's `Request` property is also typed `YAL`. Other data sources do the same with `YAL`, and one Instagram comment loader uses `VHU` for the same five-argument constructor. Nothing in the name tells a reader that this is a URL, cache key and dependency bundle for a network fetch. I want one clear name, `NetworkRequest`, used everywhere.

I am renaming the type rather than adding an alias or wrapper, so there is still only one name to learn and the call sites change only in the type token. Constructor arguments, cache keys and paging delegates stay exactly as they are. Every reference has to move together, including the lambda parameter types in the `ICL` constructions and the `HasNextPage` delegate signature, or the build breaks. A compile of the whole solution is the main check. A quick test that the comments request still has the URL-hash cache key would confirm that behaviour is unchanged.